In the quantity entry dialog, the minus buttons for the own and the foreign quantity can push a fractional amount below zero: with 0.5 in the box, pressing minus gives -0.5. A quantity must never become negative. Fractional suggested quantities also misbehave. An entry that matches the suggestion, such as 0.1, is not reliably marked green, and the checks against the suggested and the maximum amount can disagree with what the user typed. The dialog should never produce a negative quantity, and it should treat an entry equal to the suggestion or maximum as exactly equal.

The two decrement handlers read the text box, fall back to 0 when parsing fails, and then decrement only when f > 0. The comment above the first one already admits the flaw: a value between 0 and 1 passes the test and drops below zero. I change the guard to f >= 1, so a value below 1 stays as it is. I prefer that to clamping to 0 after the decrement because it keeps the rule simple and matches the comment's intent that the value never goes below 0. Whole numbers behave as before: 1 becomes 0, and 0 stays 0. A fractional value of 1 or more, such as 1.5, still drops by one, to 0.5.

The second issue is mixed-precision comparison. f is the float parsed from the box. The suggestion and maximum fields, fVorgabeMengeEigen, fVorgabeMengeFremd and fMaxMengeEigen, are probably held at a wider precision, likely double. When a float is compared with a double, the float is widened, and a typed 0.1 does not equal the double 0.1. So the colouring in the text-changed handlers never turns green for such values. The "exceeds suggestion" and "exceeds maximum" checks can also fire when the user typed exactly the suggested or maximum amount.

Casting each field to float at the comparison puts both sides in the same precision as the parsed input. An entry equal to the suggestion then compares equal. The alternative is to widen f to double. That would not help, because the rounding already happened when f was parsed as a float. I leave the fVorgabeMengeEigen > 0 part alone, since comparing against zero is exact either way.

The message texts still print the field via ToString(), so the displayed maximum or suggestion keeps its original precision. That is fine for the user. Other places in the dialog that compare f with these fields, or that hand the result back to the caller, still need a look to make sure they apply the same float cast. I also want to confirm where the field types are declared, since that is where the widening comes from.

Tests should pin down several things. Pressing minus on 0.5 must leave 0.5, on 1 must give 0, on 0 must stay 0, and on 2.5 must give 1.5, for both the own and the foreign box. With a suggestion of 0.1, typing 0.1 must turn the box green without asking for confirmation. Typing exactly the maximum must not raise the "too large" message, while a value just above it must.